When a CEA block's detailed timing descriptor page opens for the first time under Mono, the rows of text boxes are partly hidden. The shaded column panel behind them is painted over the rows when it should sit underneath. The rows should appear on top of the shaded columns as soon as the page first shows, so users can read and edit the timing values.

The DTD group box builds its controls in createDisplay, and one of them is a shading panel tagged TAG_PNL that is meant to sit behind the rows of GTextBoxes. Mono stacks child windows in the order it creates them, not in the order of the Controls collection. So once the handles exist, the panel can end up above the rows on first display. My fix is to override OnCreateControl and, through BeginInvoke, find the panel with Util.findControl, remove it from Controls and add it back, so its window is re-placed behind the rows after they are shown. Deferring matters because child handles probably aren't all created yet inside OnCreateControl itself. If the panel isn't found, it does nothing.

The test should pin down what the user sees, not the collection order. It opens an EDID, selects the CEA DTD page and samples screen pixels near the row #1 active-pixels box (id 0x200). A pixel six pixels above the box should show Form1.clrCol1. The middle of the box should not. It waits up to 3000 ms for the deferred reorder to take effect.